Several test classes each capture what the game prints to the console by redirecting Console.Out inline or through a private helper. The same swap-and-restore code is copy-pasted in three places. The tests should share one way of capturing output so they stay short and consistent.

Right now LobbyTests and ServicesTests each save Console.Out, point it at a StringWriter, run one action inside try/finally, restore the writer and read the text. MenuTests does the same through a private static Output(Action). These are three copies of one idea. The finally block matters, because a throwing action must not leave the console redirected for later tests, and every copy has to get that right on its own. I'll move MenuTests' helper, along with its comment, onto the shared Game test class as a public static method. Then the Lobby and Services tests call it with Confirm or a lambda, and MenuTests' existing calls become Game.Output.

Behaviour should stay the same. The helper still restores the old writer in finally and returns everything written during the action. The existing assertions cover it: the OpenURL line for the partner-game store, the leaderboard "best 1" line, and the absence of "Exception" in the lobby run. Output still goes through the process-wide Console.Out, so parallel test classes could probably interleave. That needs a look, but it's no worse than before.